The designer code for the sales-plan form in QUADEDOR.SalPlan still sets its SOLRIFEN user controls with the old enum member names. These are DataType.STRING, ControlEditMode.READWRITE, ValidType.NOCHECK and ValidType.DECIMALNUMBER. The SOLRIFEN.UI.UserControls library now uses a different set of names for the same settings, so the form needs to move to them. Otherwise it will not compile against the library, and it will not load in the designer. The text boxes and numeric inputs should behave as they do today: editable, string-typed, and with decimal validation on the numeric fields.

In InitializeComponent, the form sets up two text boxes, textBoxControl1 and textBoxControl2, and six numeric up-down controls. The numeric ones are nu_NForecastInitialInventory, nu_NIntendingProdForComp, nu_NIntendingHold, nu_NIntendingRelease, nu_NAvailableAssign and nu_NTotalDemand. Every control gets DataType.STRING and ControlEditMode.READWRITE. The text boxes get ValidType.NOCHECK and the numeric controls get ValidType.DECIMALNUMBER. All of these are fully qualified under SOLRIFEN.UI.UserControls. The SOLRIFEN enums now go by other member names, so these references are stale.

The other forms moving in the same way tell me the target names. DataType.String is used for string-typed controls. ControlEditMode.AnyEdit is the editable mode, with NoEdit as the read-only one. ValidType.None means no check, and ValidType.NumberValidate is numeric validation. Mapping each old member to its counterpart keeps the meaning: READWRITE becomes AnyEdit, NOCHECK becomes None, and DECIMALNUMBER becomes NumberValidate. I should not reconsider whether a numeric control ought to carry DataType.String. That is how it is configured today, and this is a rename, not a behaviour change. The numeric controls still have DecimalPlaces = 2 and ThousandSeparator = false, so the decimal behaviour is not lost by the broader name NumberValidate.

I could add aliases to the library enums so the old names keep compiling. I would rather not, because other forms are already moving to the new names, and two names for one member would muddy the controls' API. Editing designer code by hand is acceptable here because the change is a mechanical rename. The designer will regenerate the same lines on the next save, as long as the names match the enum.

There are a few edge cases. textBoxControl1, textBoxControl2, nu_NForecastInitialInventory, nu_NIntendingProdForComp, nu_NAvailableAssign and nu_NTotalDemand are set Enabled = false. For them, AnyEdit does not make them editable at runtime, so their effective read-only state stays. nu_NIntendingHold and nu_NIntendingRelease have no Enabled = false line. Both also wire NumericUpdownValuechanged to nu_NForecastInitialInventory_NumericUpdownValuechanged, and that wiring stays as it is. It is probably worth checking how AnyEdit interacts with DisplayOnly = false in the base control, but no value changes there.

Other forms in the project need the same treatment, and some still use other old members such as DataType.NONE, ControlEditMode.ReadOnly or ValidType.DATE_AND_TIME. Some forms still reference QUADEDOR.Common types and ToolButton members such as AddNew and Copy, which need moving too. I should search the solution for every remaining use of the old member names so the build is clean in one go. The form code-behind for this screen probably doesn't compare against these enum values, but I should grep it to be sure.

For testing, the main check is that the project compiles against the current SOLRIFEN.UI.UserControls assembly and that the form opens in the designer without errors. A small runtime test could create the form and assert some values after construction. The numeric controls should report ValidType.NumberValidate and ControlEditMode.AnyEdit, and the text boxes should report ValidType.None. It should also confirm that the disabled controls are still disabled and that changing nu_NIntendingHold still triggers the shared value-changed handler.